The encoding method of ScreenPacket writes each parameter set under the name `@set`, with a verbatim-identifier prefix that does nothing here and makes the code harder to read. The loop should use a plain identifier, and the encoded bytes must stay exactly the same.

Encode sizes a byte array from the header fields, the parameter sets and Sample. It writes the tag, the keyframe flag, the big-endian Frame and the set count. Then, for each parameter set, it writes a 16-bit big-endian length followed by the bytes. Both the Sum lambda and the foreach name the element `@set`. In C#, `set` is only a contextual keyword inside property accessors, so the `@` escape is not needed in a method body. It is just noise that makes a reader wonder whether something special is going on.

I'll rename it to `set` in both the lambda and the loop, all at once, so no `@set` reference is left behind. That keeps it compiling. Choosing some other name like `parameterSet` would also work, but dropping the prefix is the smallest readable fix. Behaviour doesn't change: the offsets, the checked casts and the copy order all stay as they are. An existing round-trip or byte-exact encoding test should keep passing unchanged, and that is the thing to check.